The recorder class has three small defects. Its CameraInfo property never reflects the camera passed to Initialize; it keeps whatever the constructor set. The overlay drawing creates a Font for every frame and never disposes it, so GDI handles pile up during long recordings. StartRecordingAsync resets the frame counter before the camera switches from preview to recording, so preview frames that arrive during the switch can use up numbers and the first recorded frame is not frame 1. All three should be fixed.

CameraInfo is a get-only auto-property, so only the constructor can set it. Initialize receives a CameraInfo and may even recreate the camera control for a different Model, yet callers reading CameraInfo afterwards still see the old value. I'll give the property a private setter and assign it at the top of Initialize, before the model comparison. That way it is already correct if CreateCameraControl or later steps throw.

In DrawOnBitmap, the Graphics object is wrapped in a using block, but the Font beside it is created fresh per frame and left for the finalizer. At a frame rate like the default of 50, that is a steady leak of GDI objects. Stacking a second using for the Font next to the Graphics keeps the scope identical and disposes both at the same point. I could cache a single Font as a field instead. That would mean the class has to dispose it itself, and a per-call allocation is cheap.

In StartRecordingAsync, eventFrameNumber is set to 0 before awaiting SwitchPreviewToTriggeredRecordingAsync or SwitchPreviewToFreeRunRecordingAsync. Frames handled while the switch is in flight increment the counter, so recording starts at some higher number and the duration's zero point shifts. Moving the reset to after the awaited switch fixes this. It also sits next to the existing flag that is only set once the switch completes, so preview frames never get numbers or reach the file. A test should start recording while preview frames keep arriving and check that the first written frame is numbered 1. Another test should check that CameraInfo matches the argument after Initialize.